The ribbon controls in the PowerPanels partial class are being renamed so each name's prefix tells what kind of ribbon item it is: RG for groups, RB for buttons, RTB for toggle buttons, RM for menus. The pivot table style control is still called RBPivotStyle, which reads as a plain button even though it is probably a split button. It should get the matching prefix so the pivot style code is consistent with the rest of the ribbon. What the user sees must not change: the chosen style's name, the shortened long names and the "(none)" fallback.

Right now the pivot style handler chooses a style, then writes to RBPivotStyle. When a cell style is found, the chosen item goes into its Tag and the theme style name is looked up. When none is found, Tag is set to PivotTableStyles.None and both the cell style and the name are read again using that Tag. The Text is first set to "(none)". It is then replaced only when a cell style exists and the name is not empty. A name longer than 20 characters is cut to its first 20 characters with "..." added. Any other name is shown in full. None of that logic has a problem. The issue is only the identifier, which says plain button when the control is probably a split button. The other parts of PowerPanels are getting the same type-prefix cleanup at the same time.

I will rename it to RSBPivotStyle everywhere it appears and leave every expression as it is. That covers the Tag assignments, both ThemeStylesGets and GetThemeStyle calls that read the Tag back, and the three Text assignments. I will also update the summary comment so it names the new control. I am not reworking the truncation or the None fallback, because that would mix a behaviour change into a rename.

The field's declaration, its designer setup and any handler wiring or other references in other partial files still need checking, or the build breaks. One difference between identifier and Name matters here. Some handlers in this class match a sender by its Name string. So I need to check whether anything looks up this control's Name property as text, and decide whether that Name value should change as well. For testing, the project must compile. Picking a style with a short name should show that name. A name over 20 characters should show 20 characters plus "...". With no cell style found, the button should show "(none)" and its Tag should be PivotTableStyles.None.